Documents downloaded through the DFe distribution service are being tagged with the wrong environment. Returns from production come back marked as homologação (test), and test returns come back marked as production. The environment on the download result needs to match the tpAmb value reported by the service.

Right now the download result is filled by deserializing the XML into retDistDFeInt. Then tpAmb is compared against TAmb.Item1. If they match, the result is set to Ambiente.Homologacao, and anything else becomes Producao. The comment above that line says Item1 means test, and that is where the mistake is. In the SEFAZ layout, tpAmb "1" is production and "2" is homologação. TAmb.Item1 is probably the member that serializes as "1", so the mapping is inverted. Every real production download ends up labelled as test.

I'm keeping the comparison against Item1 and swapping the two branches, and I'm correcting the comment so it says what the code does. I'm not switching the check to compare against Item2. That would change how any unexpected third value falls through, and I'd rather keep the default behaviour easy to see. With the branches swapped, any value other than Item1 maps to Homologacao. A test should deserialize a return with tpAmb 1 and assert Producao, and another with tpAmb 2 and assert Homologacao. I also still need to check whether anything downstream was compensating for the inverted value.